After saving presence settings or completing sign-up, the busy banner sometimes stays up because nothing ever ends it. On sign-up success, clearing it is left to whatever comes next. The busy state should always clear once the server call returns, so the UI never stays stuck as busy.

Today the presence-settings save publishes a ConnectionMessage with the "updating profile" text under the "UpdatePresenceSettings" key, awaits UpdateProfileAsync, and then updates Settings.LoggedUser. It never publishes BusyDone for that key. In sign-up, DoSignUpCommand publishes BusyDone only in the failure branch, and a comment says that on success, busy is left to the authentication flow. If that flow doesn't clear it, Settings.Busy probably stays set. I'd rather not depend on a later flow. The cleanest fix is to publish BusyDone right after UpdateProfileAsync returns, in both places, whatever the result. For sign-up this means the else-branch publish and its comment go away so BusyDone isn't sent twice.

The tests should check that Settings.Busy returns to false. In the presence test, "away on" can become true before the busy state clears, so I'll pause briefly and then wait on !Settings.Busy. In the sign-up test, I'll wait on !Settings.Busy after MainViewModel appears.